The school tests reach the school select screen by a shortcut: they force the game mode into the save data and jump straight to the scene. A real player never gets there that way. The title's login bonus and first help are never closed, and each mode's path through the title is skipped. The tests should reach school select the way a player does, per mode, so they check what players actually see.

Today ToSchoolSelect boots, waits four seconds, calls GameSaveData.SetSelectMainGameMode with the mode, and jumps with SceneManager.NextScene SCHOOL_EDIT_SELECT. That skips the title entirely. Whatever state the title and its buttons set up is probably never set, so the tests can pass on a state that no player reaches. I'll follow the match tests' opening: wait five seconds, click through the DMButton, close the RoginBonus list dialog, then close the first help via Scene_Help.ClickCloseBtn. After that I branch on the mode. The default SCHOOL_EDIT presses the title's school edit button. NETWORK goes through the event button, picks event 0 in Scene_EventSelect, and presses the online profile's select-school button. MULTI presses the multi button. The inning select that follows is a blank screen the tests don't write, so there I still jump to SCHOOL_EDIT_SELECT.

The match tests set SetFirstPlayerFirstAttack by hand, with a comment saying only the online mode sets it. That line goes away there, so probably no test forces that state anymore. Callers passing other mode strings now fall to the default branch. The tests should pin down that each mode reaches school select through its real route, with the help and bonus already closed.